In the cashier directory, the query that lists all cashiers and the query that lists active cashiers each store their result in a local variable only to return it on the next line. Tidy both so they return the query result directly. The results, ordering, projections and comments must not change.

Both methods open a PosDbContext, build a no-tracking query over Cashiers, project it, materialise it with ToListAsync into a local named rows, and then return rows. The first orders by IsActive descending, then by Name, and projects to CashierAccount. The second filters on IsActive, orders by Name, and projects to CashierInfo, which includes Language. The rows local does no work: nothing inspects or changes it between assignment and return. I will return the awaited query directly. That keeps the explanatory comments next to the query they describe.

The await has to stay. The context is declared with await using, so returning the task without awaiting would dispose the context before the query runs. Ordering, filtering, projection and the cancellation token all stay as they are. Existing tests on list order and contents should keep passing without edits. A test that disposal happens only after the list is materialised would guard against someone dropping the await later.